In the Android share path of SocialShare, the two booleans that check whether the resolved activity matches the target network are named as if the target is always Facebook. The target is whatever SocialNetwork holds, so the names mislead readers and should describe any network.

Right now, for each resolved activity, the code lowercases actName and packageName and checks whether either contains SocialNetwork. The results go into resolvedActivityIsFacebook and resolvedActivityPackageIsFacebook. When either is true, the code parses a file URI from ScreenshotPath and carries on with the share. Nothing in this check is tied to Facebook, because the value being matched is SocialNetwork. The names are probably left over from a time when Facebook was the only target. I'm renaming them to resolvedActivityMatches and resolvedActivityPackageMatches.

This is a rename only. The comparison, the lowercasing and the existing note that SocialNetwork must already be lowercase all stay the same. Both variables are local, so no other code needs to change. Behaviour does not change, so a test only needs to confirm that sharing with a lowercase network name still picks out the matching activity or package. The same cleanup pass is also tidying names in other files, such as ScreenshotTaker and CmpRelicSlot.